The list of row-directed UI commands names its first entry as default(UICommandID), so a reader cannot tell which command is meant without checking the enum's values. Name that command explicitly, keep the behaviour the same, and update the doc comment to match.

Today FillRowDirectedCommands is given default(UICommandID) as its first id, next to named ids such as FormatInstrumentsWithAdding, ManualEditSymbol and InsertTradeableSymbol. Per the doc comment, each id gets a new UIBaseWrapCommand stored through the indexer. That write overwrites any command a constructor registered under the same id, and a repeated id keeps the last wrapper. The default value is almost certainly meant as FormatSymbolsWithoutAdding, which is probably the enum's zero member. I need to confirm that before swapping, because if it is not, the rename would quietly change which command gets wrapped. Naming the member makes the intent readable and keeps working if the enum is reordered. It matches the other readability fixes going in alongside it, such as the row and column parameter renames.

The doc comment mentions default(UICommandID) and has to change with the argument. A test should check that a wrapper is registered under FormatSymbolsWithoutAdding, that it replaces whatever the constructor put there, and that the total number of commands is unchanged.